The argument helpers used by the calculation built-ins have parameter names that say nothing about what they do, and the same flag goes by different names in different files: `cachAllow` in some call sites and `CalcCalculateType` in others. The argument-type parameter of `GetVal` is the cryptic `argts`. Call sites are hard to read and easy to get wrong. I want one descriptive name per parameter, used the same way everywhere, with behaviour unchanged. The calls to `Stable.IsDigitalString` also need to resolve to the intended `RENBERIO.SysLib` type without ambiguity.

In this file the built-ins `GetKbkByCode`, `CheckByDict`, `CheckKbk`, `CheckOkato`, `ListDict` and `DynamicNumber` all parse their input with `GetArgs(arg, cachAllow: true)`. The list functions in a neighbouring file (`ListSort`, `ListConversion`, `ListData`, `ListSelect` and the rest) call the same helper with `CalcCalculateType: true`. It is one boolean, set to true in every case, yet it has two names. Neither name tells a reader what the flag does. The conditional and set-value functions pass `argts:` to `GetVal` to forward each parameter's `ArgType`, and that abbreviation is just as opaque.

I am renaming the helper parameters at their definitions. The `GetArgs` flag becomes `replaceValueCell`, which is probably what it controls: whether cell references in the arguments are replaced by their values. The `GetVal` parameter becomes `argType`, to match the `ArgType` property already passed into it. C# named arguments are bound at compile time, so every call site that uses the old names has to change in the same step, or the build breaks. I could have switched callers to positional arguments to avoid renames in the future. I would rather keep named arguments at the `GetArgs` and `GetVal` calls. A bare `true` would say even less than the current names, and the booleans sit next to optional parameters whose order I do not want callers to depend on.

`GetAllValue` in the context-item code is the exception. There, the named `forNonEmptyString:` and `attrParams:` arguments become positional `true` and the `ArgType`. That is probably because its parameters are also being renamed, and positional arguments free that call from whatever names they end up with. I still need to check that the positional order matches the signature exactly. A silently swapped boolean would compile and still change behaviour.

The `IsDigitalString` calls get fully qualified as `RENBERIO.SysLib.Stable`. They appear in the dynamic-row maximum calculation here and in the back_color check in the standard report code. I expect the short names `SysLib.Stable` and `Stable` to become ambiguous or to resolve to a different type once the surrounding namespaces change. Spelling out the full name pins them to the intended type. Other unqualified uses across the project still need a look.

The edge cases are all about behaviour staying identical. The value passed to the renamed flag is `true` in every call I am touching. Each `ArgType` argument keeps its index: `param[(short)1]` goes with `param[1]` and `param[(short)2]` goes with `param[2]`. I am not touching the empty-code shortcut in `GetKbkByCode` or the two-argument guard in `CheckByDict`. Any callers in other assemblies or scripts that use the old parameter names also break at compile time, so a search of the whole solution is needed.

Tests should pin down that behaviour does not change. `CheckKbk` and `GetKbkByCode` should return the same codes for the same inputs, including an empty code. The conditional functions should still return the second argument when matching records are found and the third when they are not, including on dynamic sheets that are out of range. The list functions should produce the same sorting and counts. `IsDigitalString` should still accept numeric back_color values as Win32 colours and send anything else to the expression path. A clean build of the whole solution is itself the main check that no old names remain.